The client's WordPress site panel cannot read, save or verify the WordPress account. Every call through `WordPressAccountDB` fails with a NotSupportedException saying the server's REST API offers no such call. The server does have a WordPress configuration service, so the panel should now reach it. Reading the account, saving or updating it, and verifying it should each go to the server and return its result. The daemon-only calls (scan download, appointment-file download, item-record update) have no remote host and should still be refused by name.

At present one private class, `DaemonNotOffered`, implements `IScanDB`, `ICalendarFileDB`, `IItemNewUpdateDB` and `IWordPressConfigService`. Every one of its methods throws a NotSupportedException built by `Refuse`. `WordPressAccountDB` returns that same `DaemonCalls` object, so `Get`, `SaveOrUpdate` and `Verify` always refuse with "read/save/verify the WordPress account". Now that the server exposes WordPressConfigService, this refusal is wrong for the WordPress calls but still right for the daemon's calls.

I will take `IWordPressConfigService` out of `DaemonNotOffered` and give it its own small implementation that holds the `ServerConnection`. Each method will go through `connection.Invoke`, using `nameof(IWordPressConfigService)` as the service name and the method's own name as the call. `Get` will be typed to `WordPressAccount`, `Verify` to `PELDEBEX.ServerCluster.Object.VerifyResult`, and `SaveOrUpdate` will invoke with `object` and discard the result. I could have added forwarding methods onto `DaemonNotOffered`, but then its name would lie and one object would mix refusals with real calls. A separate class keeps the refusing class limited to what is really not offered.

`WordPressAccountDB` is an expression-bodied property, so it will build a new wrapper on each access. The wrapper holds only the connection, so that costs little and keeps no stale state. I still need to check that the server's api/Service dispatcher resolves calls by exactly these interface and method names, and that `WordPressAccount` and `VerifyResult` serialize both ways. A missing account on the server probably comes back as null from `Get`, and the panel should handle that.

The file's header comment has to change: only the daemon's services lack a remote host, and the WordPress account calls now go to WordPressConfigService through api/Service. Tests should pin down three things. `Get`, `SaveOrUpdate` and `Verify` must reach the connection with those names and pass the account argument through. `Verify` must return the server's result. `ReadPath`, `Download` and `Update` must still throw NotSupportedException carrying their existing messages.